Callers using IMAP-style or common naming cannot refer to the read and recent states of a message flag. Today only HasBeenRead and Seen exist for the read state, and only Recent for the recent state. Callers should be able to spell these states the way they naturally do, without any change in stored values or behaviour.

The flags enum in RenriVel.Storage already names the read bit, 0x00000002, twice: HasBeenRead and its alias Seen. The recent bit, 0x00400000, has only the name Recent. Code that expects spellings like Read, IsRead or IsRecent does not compile against this enum, and callers end up translating names by hand. The simplest fix is more aliases to the existing values, just as Seen already points at HasBeenRead. New bits would break the encoding, and a name-mapping helper would be heavier than needed. Because the aliases share values, the bitmask layout and anything already persisted stay the same.

One edge case: Enum.ToString and Enum.GetName on a value with several names can return any of them. Any code that formats or parses these flags by name, such as logging or serialisation, probably needs a look. A test should check that Read and IsRead equal HasBeenRead, that IsRecent equals Recent, and that flag combinations keep their numeric values.